The collection routine has the same "skip if already collected, otherwise announce, download, save" steps written out twice: once for a single page and once for each link found on a list page. The two copies can drift apart, and any change to messages or saving has to be made in both places. Please consolidate this so both paths behave identically, with no change to what users see.

Right now, when no start or end markers are configured, the method treats the URL as a single page. It calls Common.ExistsCollectUrl. If the URL has been collected already, it shows "已采集过，跳过：" in RichBox and returns. Otherwise it shows "正在采集…", calls SaveFile with the result of Download, and increments FileCount. The list branch repeats the same check and the same two messages for each absolute link from Common.GetMapSrc, and increments fileInnerCount instead. The only real difference between the two paths is which counter goes up, so I'll move the shared steps into a private helper that returns whether it actually collected the page. Each caller then bumps its own counter when the helper returns true. A void helper would hide the skip-or-collect outcome the counters depend on, and inlining a shared counter isn't possible because the two counters are separate.

Behaviour should stay exactly the same. The skip message and the early return in the single-page path stay as before. In the list path, a Download or SaveFile exception still happens inside the existing try, so the catch still handles it and the counter is not incremented. A test should pin down both cases on each path: an already-collected URL produces only the skip message and leaves the counter unchanged, and a new URL is saved and increments the right counter exactly once.